The shared test reset is supposed to leave IAPManager as a freshly started program would find it, but its list of available items survives from earlier tests. Individual tests have to clear it by hand. The reset should give every test an empty list.

Today the shop test that reverses GoogleIAB.Products clears IAPManager.AvailableItems itself before mapping the offer. Its comment admits that the tests' reset leaves those items in place. The reset in TestGame re-runs IAPManager's type initializer, and that probably does not empty the existing list, or rebuilds state the test does not expect. Any test that forgets to clear the list may see items from an earlier run and product order that a new program would never have.

I will make TestGame do the reset properly. It sets the ready, supported and init-callback statics back to their starting values by reflection and clears AvailableItems, so the shop test's own clear becomes redundant and goes away. A test should check that the reversed-store case still shows "4,99 €" as the stroked price on the coins pack, with the reset alone providing the empty list.